In FxManager's pool warm-up loop, the locals that hold each new effect instance are named newGO, newGO2 and newGO3, so a reader can't tell which pool each one feeds. Give them names that match their effect so the code is easier to read and maintain.

The warm-up loop in FxManager runs poolSize times. On each pass it instantiates appearFX, explodeFX and puffFX, parents each instance under fxHolder's transform, and adds it to appearPool, explodePool or puffPool. The temporaries are named newGO, newGO2 and newGO3. Those numbered names hide the pairing between prefab and pool, which makes it easy to add an instance to the wrong list when the loop is edited later.

I'll rename them newAppear, newExplode and newPuff so each name matches its prefab and pool. The instantiation, the parenting and the pool they land in stay exactly as they are. I'm keeping the inline pattern rather than pulling the three repeated blocks into a shared helper, because this is only a readability fix. The variables are local to the loop body, so nothing else needs to change. No new test is needed. A check could still confirm that each pool ends up with poolSize instances of the right prefab, all parented to fxHolder.